A memo game screen that has no card frames (useFrame turned off) crashes when it lays out its cards. Frameless screens should run normally and still show every card's reverse side. A subclass should be able to drop frames without breaking the game.

When the memo screen places a sprite in the panel, it shows that sprite's reverse button and then its frame. GetFrame looks the frame up with Single over the frames whose Parent is the sprite. If the screen is built with useFrame set to false, there is probably no frame for any sprite, and Single throws because nothing matches. So the layout step fails before the reverses can be made visible. Using SingleOrDefault and skipping the Visible assignment when the result is null fixes this. I keep the exactly-one check for screens that do have frames, so a duplicated frame still fails loudly. I prefer this to branching on useFrame at the call site, because the lookup itself then says what "no frame" means.

Other code that calls GetFrame still needs a look, since it can now get null. A test should subclass the game screen with useFrame false, run some frames, and check that the six reverses end up visible.